When an Ethernet channel that receives alarms over UDP runs under a scheduler other than Scada, such as Interval, stopping it does not seem to free the local UDP port. The next Start of that channel, or of another channel on the same port, then cannot bind. Stop should release the alarm port whatever the scheduler type, so a channel can be stopped and started again cleanly.

When the runner is stopped, the channel closes its socket only if SchedulerType is Scada or GPRSMode is set. The alarm-receive path listens on a UDP port, but under Interval neither condition holds. So after Stop the socket probably stays bound and the port stays taken. The existing alarms test in EthModesTests builds the channel with TSchedulerType.Scada, which takes the close path and hides the problem. I'll widen the close condition in Stop to also cover AlarmRecMode and a connected UDP socket. I don't want to tie closing to the scheduler type, because what decides it is whether a listening socket is still held. I'm not making every Stop close unconditionally, because the other socket modes still need a look first.

For the test, I'll switch the alarms test to TSchedulerType.Interval. The receiver is not driven by the scheduler, so the alarms should still arrive, and the test now goes through the path that used to leak. After channel.Stop() I'll bind a fresh UDP socket with ExclusiveAddressUse on AlarmsPort. If the channel still holds the port, Bind throws and the test fails. The existing checks still apply after Stop: relayed[0] reads false, relayed[1] reads true, and sender.Requests is checked as before. Values read after Stop should still be there.